The soft key set lookup for a tile passes the soft-key regularity where the tile's regularity belongs, so the generated set name may not match the sets registered for that tile and layer. Each tile and layer should resolve its own soft key set.

Right now the call to UfGuiSoftKeyHelper.GenerateRelatedSoftKeySetName describes the layer with GroupModeDaw and the layer number, which is fine. But it passes AssignerRegularity.SoftKey as the regularity for tileRegular. The comment says the name comes from the layer, the layer option and the tile regular, so the regularity paired with tileRegular should be the tile's regularity. With SoftKey the name probably differs from the names the sets were stored under, and GetSoftKeySet then finds nothing or the wrong set.

I'll pass the Logitonix tile regularity, since the related groups here are being renamed from Evratix to Logitonix. I'll also use the helper's current argument names (layerRegularity, layerRegular, tileRegularity, tileRegular, relatedSoftKeySuffix) so each value is clearly tied to its part of the name. Our prefix value goes in as the suffix argument; I still need to check that is where the helper puts it. A test should confirm that each tile and layer gets a distinct name, and that this name matches a set the store actually holds.